When the operate keys are swapped, an info box with no return label also hides its confirm label, and one with no confirm label tries to draw a missing one. Each label should show whenever it exists. The info box's opening growth also seems to skip its last step before full size.

In the swapped-keys branch, the null checks are crossed. retValue is drawn on the left behind an okValue != null check, and okValue is drawn on the right behind a retValue != null check. So a box with retValue null never shows "确定", and a box with okValue null passes a null string to Win.DrawString. I keep the two drawing positions as they are and make each check guard the label it draws. The IsInfoOk(num) || conditionIndex == 0 condition stays with okValue. A test should set retValue to null, turn isExchangeOperateKey on, draw, and expect a "确定" label. It should reset the flag in a finally block so other tests are not affected.

In the growth step, infoWidth is set to realInfoWidth / startIndex and then startIndex is decremented. The old startIndex <= 1 check snaps to full size in the same call that just computed the half-size frame, so that frame is overwritten and never shows. Changing the check to < 1 keeps that frame. The next call computes full size itself, and the clamp back to 1 still applies. I'll look over what else that snap block does to make sure a one-call delay causes no harm.